The Android and editor news plugins each carry an identical copy of the manual-news-ready callback event and its forwarding code. The native setup also picks the news, banner and application implementations through a shared two-type helper, while store and video each choose their own platform class. The news plugin should follow the store/video pattern, with the duplication gone and behaviour unchanged.

Today AndroidNewsPlugin and EditorNewsPlugin each declare the OnManualNewsReady event and a _OnManualNewsReady method that raises it if anyone has subscribed. The only real difference between them is Show. The native setup code builds the plugin components on one GameObject. For store and video it asks StorePlugin and VideoPlugin for the type, but for news, banner and application it calls a private GetImplementation(androidType, editorType) helper. I'll add an abstract NewsPlugin base next to the INewsPlugin interface. It holds the event and its forwarding once, declares Show as abstract, and has an internal static GetImplementation that returns AndroidNewsPlugin on Android and EditorNewsPlugin in the three editor platforms. Any other platform throws NotImplementedException, as before.

The two subclasses then keep only their Show overrides. The native side calls NewsPlugin.GetImplementation(). The shared helper can go once the banner and application plugins get the same base-class treatment, and the setup file then no longer needs System. The helper's exception message included the platform value, and the new per-plugin versions throw without a message, so that detail is lost. _OnManualNewsReady must stay public on the MonoBehaviour because native messages reach it by name. A test should check that the news type resolves per platform and that _OnManualNewsReady still raises the event with the image path.